When a download or upload cannot open its local file, the transfer fails but the file stays open on the server, so server handles leak with every failed transfer. In the download path, the finally block also releases the concurrency semaphore even when the thread never acquired it, and the per-block progress event can be raced by an unsubscribe. Failed transfers should leave server state and the thread-slot count consistent, and progress notifications should be robust.

In the download worker, the file is opened at the server before OpenFileLocaly is tried. When that local open returns null, the code sets _result to false, records the error and raises the done event, but it never calls CloseFileAtServer, so the server-side handle stays open. The upload path has the same early exit after its own OpenFileLocaly with READ, and it needs the same fix. In both places I add a CloseFileAtServer(filename) call at the top of the null-stream branch, before the event fires. The finally block of the download always calls _waitForThread.Release(). If an exception is thrown before or inside WaitOne, that releases a slot the thread never held and inflates the semaphore past MAX_THREADS, or it throws SemaphoreFullException. I track a slotTaken boolean that is set right after WaitOne returns and release only when it is true. The existing comment "each exit releases the slot exactly once" keeps holding for the early-return paths.

The read loop does a null check and then an invocation of _downloadBlockEvent. If another thread unsubscribes between those two steps, this throws NullReferenceException, so I copy the delegate into a local before I check and call it. The other events still use the direct pattern, and they probably deserve the same treatment later. Tests should check that a local open failure leads to a server close for both upload and download, and that the semaphore count returns to its starting value after a failure.